The PersonalExpense module services no longer compile. The partial `TimeEntryService` and several sibling service files import namespaces that nothing in the current build defines. Examples are `WorkBook.Shared.Constants.Roles`, `WorkBook.PersonalExpense.Logic.TimeSheetPeriodApproval` and `WorkBook.Settings.Logic.ResourceDepartment`. Each such import is a hard compile error, so the whole module fails before any real problem can surface. We want these files to build against the namespaces that actually exist, with no change in behaviour. We also want a visible record of which imports were dropped and why, so they can be restored easily if those namespaces come back.

The header of this `TimeEntryService` partial file pulls in a long list of namespaces. Some of them clearly exist and are still needed: `ServiceStack`, `ServiceStack.OrmLite`, `WorkBook.RestEngine`, `WorkBook.RestEngine.Shared`, `WorkBook.Shared.Constants`, `WorkBook.Settings.Logic`, `WorkBook.Conversation.Module.Services`, `WorkBook.FinanceAdministration.Module.Services`, and the `WorkBook.Shared.ServiceModel.DTO.*` namespaces. Many others are not defined by any assembly or project in the build. These include the TimeSheet period and approval logic namespaces, the TimeEntryQuickId data access and mappers, CapacityDay, TimeRegistrationFavourite, the ResourceDepartment data access and logic, `WorkBook.Shared.Setting`, `WorkBook.Shared.Models.Core` and the ServiceModel `Response` and `Utility` namespaces. In C#, a using directive that names a namespace nobody declares is error CS0246 or CS0234, so each of these lines alone is enough to break compilation.

The cause is simply that the set of parts making up this build does not hold those namespaces. The same pattern repeats across the module. Another service file imports the HighLevelFunctions, Utilities and SubordinateManagerSummary namespaces. A third imports OrderEntry, Resources and PersonalExpense ServiceModel namespaces. A fourth imports a whole set of `*.Interfaces` namespaces and `Response.*` namespaces. So this is a sweep across many files rather than a fix to one.

I will turn each unresolved directive into a comment that keeps the original text and adds the note "(namespace held by no part)". I could delete the lines outright, but then nobody could tell later which imports disappeared. Commenting them in place keeps the header diffable and makes restoring a namespace a matter of uncommenting one line. I could also declare empty placeholder namespaces so the directives resolve, but that would hide the real gap and invent structure the project does not have. I keep every directive whose namespace does resolve exactly as it is. That includes the two aliases, `Project` and `ResCapacityDto`, which point into `WorkBook.Shared.ServiceModel.DTO.Resources` and `...DTO.PersonalExpense.TimeEntry`. Both aliases name their targets with fully qualified names and do not depend on the other using directives, so the aliases stay valid.

The main edge case is the code below the header. If the class body uses a type that only lives in one of the dropped namespaces, commenting out the import just moves the error from the directive to the usage. I still need to check each usage in the partial class for that. Some of those types may in fact resolve through the aliases or a surviving namespace, but I should not assume so. Ordering and the `namespace WorkBook.PersonalExpense.Module.Services` declaration stay unchanged. So does the `TimeEntryService : WorkBookService` declaration, so partial class merging is unaffected.

Beyond this file, the other partials of `TimeEntryService` and the neighbouring service files need the same treatment, using the same comment wording so the whole sweep can be found by one search. Other files in the module that I have not reviewed yet probably carry the same kind of stale imports and need checking too.

For verification, the key check is that the module compiles without any CS0246 or CS0234 errors from using directives. Any remaining errors should then point at real type usages rather than imports. The existing service tests should keep passing unchanged, since a using directive has no runtime effect and this edit should not alter behaviour. A quick check that every commented line carries the same marker would also keep later restoration straightforward.